When a connection string is malformed, the helper that adds Persist Security Info throws an ArgumentException right away, in code that only meant to normalise the string. The malformed string should pass through unchanged, so the error appears where a connection is actually opened and points to the real cause.

WithSecurityInfo returns empty strings untouched. For anything else it loads the string into a DbConnectionStringBuilder. If neither KEY_PERSIST_SECURITY_INFO nor KEY_PERSIST_SECURITY_INFO_ALT is present, it appends Persist Security Info=true. The trouble is that setting builder.ConnectionString parses the text and throws ArgumentException when the text is malformed. That exception comes out of this decoration step, when the helper's job is only to add a setting. The caller gets an error from the wrong place.

I'll wrap only that assignment and catch ArgumentException alone, returning the input as given. Other exceptions still propagate. I won't validate the string beforehand or throw a clearer error here, because the provider reports a bad string better when a connection is opened. I'll update the summary to say a malformed string is kept as given.

A test should pass a malformed string and get back the identical string with nothing thrown. Well-formed strings, with and without the key, and empty strings should behave as before.